When a wrapped task fails or is canceled, the awaiting caller of a CancelableTask never learns of it. The exception is rethrown on a pool thread and the completion stays pending. Callers should see the task's result, its failure, or a cancellation.

Right now the worker loop sleeps until either the wrapped _task or _completion.Task is no longer running. It then calls _completion.TrySetResult(_task.Result). If _task faulted, reading Result throws an AggregateException on that pool thread. The exception escapes there, and _completion is never set. Whoever awaits the completion hangs, unless they cancel it themselves. A canceled _task behaves the same way, since Result throws for it too.

The fix is to check the wrapped task's state before touching Result. If it faulted, I pass its InnerExceptions to TrySetException, so the caller gets the real exceptions and not a nested AggregateException. If it was canceled, I call TrySetCanceled. Otherwise I set the result. I keep the Try variants because the completion may already have been canceled; then each call quietly does nothing.

A test should pin down all three outcomes: a completed task yields its value, a faulted task rethrows its original exception type (for example InvalidOperationException), and a canceled task surfaces as OperationCanceledException.